When an item display record is copied with CopyFrom, the decimal-digit settings for stock, pack and gpack units get lost. The copy should keep all three, so that quantities shown or edited on a copied item keep the precision the user set.

CopyFrom on the item display info copies stock_vs_pack, pack_vs_gpack, rate_per, serial_tracking, input_dimension, skip_multi_mrp and the rest field by field. It skips stock_unit_decimal_digit, pack_unit_decimal_digit and gpack_unit_decimal_digit, so a copied record probably falls back to the default precision. I will add the three assignments next to rate_per, where the other unit fields are copied. The method copies each field by hand, so assigning these three the same way fits better than changing how copying works. These are plain values, so there is nothing to clone, unlike item_group, which the test already checks is a separate object.

For the test, I am extending the existing CopyFrom round trip. I set shown.pack_unit_decimal_digit to 3 before copying into twin, then assert that twin has 3. Three is probably not the default, so a missed copy would fail the assert. The test checks only the pack field. The stock and gpack fields use the same pattern but no assert covers them.